On the tactics screen, the fuel purchase confirm window sits faded before the charge button opens it, yet its confirm button still seems to take clicks. A stray click there can send a buy_fuel and spend money the player never agreed to spend. The faded window should ignore clicks until it is opened.

The test file already covers the happy path, where the fuel button, then the charge button, then the confirm (buy_fuel) fill the fuel up. What it does not cover is the state just after the fuel (magnet) button is pressed. There the charge panel's m_ConfirmWindowPanel is probably present but only faded out, so its m_ConfirmButton can still be hit. I want the faded panel to block input, probably by gating raycasts or interactability on its visible state and not simply leaving it at zero alpha. The fix itself lives in the UI code and still needs a look there.

The test enters tactics with Fuel 2 and GMoney 1000. It clicks m_MagnetButton, waits 30 frames, then clicks the confirm button path directly without ever pressing the charge button. After 60 more frames it asserts that Fuel is still 2. Checking fuel, not money, pins down that no buy_fuel reached the server. The existing fill-up test must keep passing, so the window must still accept clicks once the charge button opens it.